Adding a consignment to the booking batch often fails with an error, or picks the wrong minimum weight, because the booking's shipment type is matched against the wrong shipment identifier. Booking should find the right shipment entry, and the next consignment number should be fetched only after the current one is marked as used.

Right now Min_Kg is looked up by comparing each listShip entry's shipment_type_id with Convert.ToUInt32(booking.Shipment_Type_Id). The booking's shipment type value is a shipment code id, not the shipment_type_id field. When nothing matches, FirstOrDefault returns null, reading Min_Kg throws, and the catch shows the message. I will match on Shipment_Code_Id against booking.Shipment_Type_Id directly, with no unsigned conversion. That matches the LocalRateApply lookup elsewhere, which is also moving to Shipment_Code_Id. A type that is really missing from listShip will still throw into the catch. I am leaving that path as it is for now.

Next, GetCn() runs before disc.TempUsedCodCN(booking.CN_NUMBER). That order can probably hand back the same consignment number that is about to be reserved. I will mark the number first and fetch the next one afterwards. A test should check that Min_Kg comes from the matching code id, and that two bookings in a row get different CN numbers.